Depth-first traversal gives wrong results on two kinds of graph. On an undirected graph, it reports the edge back to the node it just came from as a back edge, so a plain tree or path looks like it has a cycle. On a graph where a node has been removed by id, it crashes. The traversal should work on graphs with removed nodes and should report cycles in undirected graphs only where a real cycle exists.

The outer loop walks m_graph.Nodes and reads c[v.Id] for every entry. RemoveNodeById leaves a null in the node list, so that read throws, and the outer loop needs to skip null entries. Inside DfsVisit, when a node is discovered, each out-edge is classified by the colour of the adjacent node. In an undirected graph the edge that led to v also appears among v's out-edges, and its other end is the grey parent, so it lands in the GREY branch and is reported as a cycle. That is wrong for every tree edge.

I could skip any neighbour that is the parent node, but that would also hide real cycles made of parallel edges between the same two nodes. So I track the exact edge each node was pushed through, in a dictionary local to DfsVisit, and skip only that edge, and only when the graph is undirected. Directed graphs keep their current behaviour. A node can be pushed more than once before it is popped. I overwrite the entry on each push, because the copy pushed last sits nearest the stack top and is popped first, which is when its out-edges are classified. A self-loop is never the pushing edge, so it is still caught as a cycle. Tests should check three things: an undirected tree or path reports no back edges, two parallel undirected edges do report one, and a traversal after RemoveNodeById completes without throwing.